The damage effect handler is hard to read and review. Its four branches (characters, familiars, monsters and items) do nearly the same work, but each uses its own meaningless local names such as num, num2, statistic3 and num4. That makes it hard to compare the branches or to spot where one differs from another. I want the branches to use consistent, descriptive names for the statistic holder and for the value being read. The game's behaviour must stay exactly the same: same statistics read and written, same thresholds, same side effects.

Each branch of the damage handler does the same thing for a different kind of target. It fetches the EntityStatistic for the initiator from Repository.Game.StatisticSystem, reads a current value, writes back that value minus the damage, and then checks whether the old value was at or below the damage. For a Character the check adds the overflow (Magnitude minus the old vitality) as stress through StressSystem.ExpandStressLevel. For a Familiar it sets IsIll. For a Monster it calls Cleanout, pins VitalityLevel to 0 and marks the target destroyed. For an ItemInstance it uses four times the Magnitude, reads Durability, writes DurabilityStep, and on the threshold cleans out, zeroes DurabilityStep and destroys.

The problem is naming, not logic. The Character branch already calls its holder entityStatistic, but the read value is num. The other branches use statistic2, statistic3, statistic4 and num2 through num4. The numeric suffixes carry no meaning, and they make the branches look like they share state when they don't. I'll use entityStatistic for the holder in every branch. I'll call the read value vitality where it comes from VitalityLevel and durability where it comes from Durability, so the name says which statistic it holds.

Reusing one name across the four branches is legal in C#. Each declaration sits in its own sibling block of the if/else-if chain, and the scopes don't overlap. The Character branch already declares entityStatistic at that level, so that name clearly isn't taken by an enclosing local. I still need to check that nothing earlier in the method declares a local called vitality or durability. The compiler would reject a nested declaration that shadows an enclosing local. I could pull the shared fetch and subtract into a helper, but the branches differ in which statistic they read, which they write, how they scale the damage, and what they do on the threshold. A rename keeps the change small and easy to verify. Refactoring the structure can come later if it's wanted.

Everything else stays as it is. I keep every comparison as <=, so a value exactly equal to the damage still triggers the threshold action. I keep the Magnitude * 4 scaling, the argument order to ExpandStressLevel (innerContext.Initiator first, then the cast initiator), and the explicit casts to Character and Familiar. The item branch reads Durability but writes DurabilityStep. This rename doesn't touch that, but it's worth a separate look to confirm the two keys are meant to differ. Having consistent names in the branches should make that kind of mismatch easier to spot.

Nothing outside this method should need to change, because the names are local. The comments stay, since they describe behaviour and don't mention the old variable names.

Tests should pin the current behaviour so the rename is provably neutral. For a character at vitality 5 hit with magnitude 7, vitality should end at -2 and 2 stress should be added. A familiar whose vitality equals the magnitude should become ill, and one with more vitality should not. A monster reduced to or below zero should end with VitalityLevel 0 after Cleanout and be destroyed. An item hit with magnitude 3 should have its DurabilityStep set to the read Durability minus 12, and it should be destroyed when the read Durability is at or below 12. Running these before and after the rename should give identical results.